Each new print preview leaks GDI bitmaps: the previous preview copy and the renderer's image are never released, so long sessions exhaust GDI handles. Separately, if building the print layout fails, Print can still output the previous customer's image. Both should stop.

When the preview response has an image, GeneratePreview copies it into a new System.Drawing.Bitmap stored in PreviewPrintImage. It also builds a frozen BitmapImage for Preview through a PNG round trip in a MemoryStream. The old PreviewPrintImage is overwritten without being disposed, and response.Image is never disposed once it has been copied. Each preview therefore strands two GDI bitmaps. I will dispose the old PreviewPrintImage before replacing it. I will dispose response.Image after the PNG round trip, which is safe because both consumers already hold their own copies. I should still check that nothing else keeps a reference to response.Image or to the old PreviewPrintImage.

In the print-layout method, OrginalPrintImage stays set when the try block throws, so Print could send a stale image from an earlier customer. I will clear it to null at the start of the try, before the FILMARK check. I am not disposing it there, because other code may still use it and that needs a look first. Tests should cover repeated previews without handle growth, and a failing layout leaving OrginalPrintImage null.